The test-built hangar scene is incomplete. The pilot screen opens with no character picker inside it, and the hatch under the ship has no click handler. Each test that needs these adds them itself: the pilot picker test assembles its own picker and item template, and the hangar test attaches the hatch click. Because of this, the hub test calls the hangar's selection callback directly instead of tapping a pilot. The scene should come fully wired, so tests exercise the real paths a player uses.

HangarScene builds the hangar for tests. It creates the pilot screen (SelectPilot on a deactivated object, with its DroidBackground on the canvas), but nothing puts a CharacterPicker under it. It also never puts a HangarHatchClick on the hatch object. PilotPickerTest has its own static AddPicker helper that builds the picker, a deactivated "Pilot" template with a CharacterPickerItem, frame and portrait Images, three frame sprites, CharacterPickerItemDown and ButtonSound. HangarTest adds the hatch click by hand. Because the scene lacks the picker, the hub test can only call hangar.CharacterSelected() directly. That skips the real click-to-selection path.

I'll move that construction into the scene and expose the picker as a public field next to selectPilot. The existing Ui<T> helper replaces the hand-built picker, frame and portrait GameObjects, and I'll parent the picker to the pilot object. The template stays inactive, and its item's characterPicker points back at the picker. The picker's _characterContainer is the item, as in the helper. The hatch click is wired at the end, once the hangar exists, and its hangar field is set there. I'll also extend the UI comment to mention the picker's template.

Then the tests change. PilotPickerTest uses s.picker and drops AddPicker along with its UnityEngine.UI import. HangarTest fetches the hatch's existing HangarHatchClick. For the pilot choice, HangarTest should step the engine once so the picker can fill in its items from the template. It should then send OnPointerClick to the first CharacterPickerItemDown and assert that the game's tunnel character is R2D2, which is first and always unlocked. The existing door, main UI and has_visit_tunneltest assertions stay after that click.

DroidTest's settings test currently calls CoreScene.SignInServices() before HangarScene.Begin. That should probably move after Begin through an optional flag on OpenAssembled, because the services need to be built after the engine's reset. I haven't confirmed that this ordering is tied to the scene change itself, so I'll check it when running the tests.